When two items in the inventory are combined, the item slots are not refreshed while the screen is still open. The used parts keep showing, and the new item does not show up in its slot until the inventory is closed and opened again. The inventory should update right away after a combine, with the leftover sprites and the combine highlight gone, so the player sees what they made.

Right now the controller fills the item sprites only when the inventory opens. It sets spriteId from each item's image and scales it to the 90 x 82 slot. It turns on the first 8 sprites and turns off any past that. Once a combine changes Level.ItemList, nothing draws those sprites again. The old sprites stay visible, and the slot where the second part used to be still shows it. I plan to move that sprite setup out of the open routine and into Draw(). Open will call Draw(), and so will the end of the input handling, but only while pCLevel.IsInventoryOpen is true. Leaving the screen has already hidden its sprites, so a redraw there would show them again. Draw() also has to hide sprites at indexes past the end of the list, because those are the parts a combine removed.

The test should cover the whole combine. After the first Combine, ItemCombineHighlight1 is drawn and ItemCombineHighlight2 is not. After a right-arrow, ItemUseHighlight lines up with Item2 on x. After the second Combine, highlight 2 is drawn. Once the combine finishes, the player's view lists "Item1  Pipe.Gun", and neither Item2 nor ItemCombineHighlight1 is still drawn.